Stage 14 has no tests in the stages 11–15 test class, though the stages around it do. Nothing checks its flow. That flow is the box code puzzle, the wrong-code path, the doll that takes the button and the red shoes, the good clear when the finished doll goes to Lil, and the bad ending when the plain doll is handed over, including its timed ending text and the saved "ending2" flag. I want tests that drive the stage through each of these paths, so that a regression in stage 14's script shows up right away instead of only in manual play.

Stage 14 is driven by its stage script through the shared test harness, the same StageScene setup the neighbouring stage tests use. Tap, Slot, Close and TapBtn stand in for player input, and Row(n) compares the current label against the script's text table. Stage 14 uses objects the others don't: St14_Box with a tk2dSprite, St14_Input holding the Input01–Input03 sprites and a btn_ok sprite, and st14_doll with the hidden overlays Doll_Eye and Doll_Shoes. To bind these I need a Stage14 builder that creates them and sets the script's fields by name: InputUp, Input_sprt as an array, btn_ok, Box_sprt, Item3, Doll_Eye, Doll_Shoes and Lil_Stage. For the hidden overlays I can reuse Stages01To05Tests.Hidden. It also needs EndingParts for Ending02, which the bad ending uses.

The code puzzle is the core. The doll comes out only once 4, 0, 2 has been entered. Reading the input sprites, Input01 gets tapped four times and Input03 twice, and the test then expects Row(8) and the box sprite to switch to st14_woodbox_open. All three paths need that, so I'll put it in one helper, Stage14Doll. The helper also picks up the button and the shoes first and ends by asserting the inventory holds button, shoes and doll, with the fourth slot empty. Asserting the box's sprite name is a direct check that the box really opened, not just that the label moved.

The good path selects slot 1, taps DollUp and checks Doll_Eye becomes visible. It then selects slot 2, taps again and checks Doll_Shoes. After that the inventory should collapse to just st14_doll_2. Giving it to Lil should show Row(10) and clear the stage. Stage 14 also logs one "Error: Coroutine '_Start' couldn't be started! (Manager)" at start. I'll pin that count at exactly 1 so that a new error, or a fixed one, is noticed rather than ignored.

The bad path hands the plain doll from slot 3 to Lil. It expects Row(11), then Row(12) after the button, with Lil_Stage inactive. PlayerPrefs should then hold "ending2" set to "OK". After that comes the timed ending sequence. Running the player 4.1 seconds reaches Row(14). Later button presses change the font size to 40 and back to 26, ending at Row(22). A further 5.1 seconds reaches Row(24), and EndingShown then checks the ending screen. These times are placed just past what I take to be the script's waits. If the timing shifts, the test should fail and not pass by luck.

The wrong-code path covers the leftover dialogue and edge cases. Tapping Lil early gives Row(3) and the picture gives Row(4). A single wrong digit followed by OK gives Row(7). I then tap Input02 nine more times to check that cycling the digit doesn't break anything. Closing the input returns to Row(5), the box stays at y 0, and Item3 stays inactive, so a wrong code never reveals the doll. After all that, the normal doll sequence still has to work. Tapping the opened box again gives Row(9), and tapping DollUp with nothing selected must not turn on Doll_Eye.

No production code changes. The only wider dependency is that the helpers I rely on (People, EndingParts, EndingShown, Hidden, Player.Run) accept stage 14's objects. I should check those, especially that every People entry maps to an _Stage object the script looks for.